The snapping logic in the scroll view that finds the nearest page after a drag is hard to read. Its variables are named `temp`, `temp1` and `f`, so it is not obvious which one is the current scroll position and which is a distance. Please make this nearest-page search readable for whoever maintains it next, without changing how paging or snapping behaves.

When dragging ends, this code takes the current normalized position of the ScrollRect, horizontal or vertical depending on `isHor`. It walks `pageListHori` or `pageListVert` to find the entry closest to that position, and stores the result in `targethorizontal` or `targetvertical`. The logic is fine, but the names hide the intent. `temp` is the current position, `f` is the running minimum distance, and `temp1` is each candidate's distance. I rename them `currentPos`, `minDistance` and `distance` in both branches. That is a pure rename, and I keep the Chinese comment that says it finds the current index.

I am not restructuring the code, for example by merging the two branches into one shared helper. The task is readability only, and a rename carries no behavioural risk. The horizontal loop starts at index 1 and the vertical loop starts at 0. Starting at 0 just compares index 0 with itself, which is harmless given the strict `<`. Ties therefore still resolve to the lower index. An empty page list would still fail when index 0 is read, and I leave that unchanged. A test should confirm that snapping picks the same page before and after the rename.